Firmware files whose size is not an exact multiple of 256 bytes do not load cleanly. The short final page is left out of the page count used for progress and the final check, and is not sent at its real length. The whole file should be sent and counted.

Right now `total_chunks` is `length / 256`, so the remainder is dropped. A 5,000-byte file counts as 19 pages when it really needs 20, and the progress display and final check go wrong. The send loop also calls `sp.Write(newdata, 0, bytes_per_tranfer)`, which always asks for a fixed count. If `newdata` holds fewer bytes than that on the last page, the write will probably throw because the count runs past the buffer. At best it sends a length that does not match the data.

I'll round the page count up with `(length + 255) / 256` and write `newdata.Length` bytes, so each page goes out at exactly the size that was read. I could pad the last page to full size instead, but that would send bytes that are not in the file, so I'd rather not. I still need to check how `newdata` is built. It only works if the buffer is sized to the bytes actually read, as `ReadBytes` does at end of stream, and not allocated at `bytes_per_tranfer`. I should also confirm that `bytes_per_tranfer` is 256, so the counting and the sending agree. Tests should check that 65,536 bytes gives 256 pages, 5,000 gives 20, and an empty file gives 0. They should also check that the last write for 5,000 bytes is 136 bytes long and that the final check passes.